The number formatter that every money and jackpot label goes through has a cryptic name, `bds`, which says nothing about what it does. Readers of the hall page and the game tables have to look it up. It should have a plain, descriptive name, and every label should still display exactly as it does today.

On this page the jackpot value text is set through NumberFormatter.bds in two places. One is the branch where a jackpot exists. The other is the jackpot update path, after j_value is capped at 999999999. The same call is spread across many screens: chip labels, jackpot buy buttons, chip animations and the tween in RootForPointGame. The point game tests also call it to build their expected strings. The name is unclear, so I am renaming the method to Format and updating every caller. Formatting behaviour itself does not change.

I could keep bds as an alias next to the new name. That would leave two names for one thing and invite new uses of the old one, so I am replacing every call site instead. The method declaration itself, and any callers outside the files I am editing, still need a look so nothing still refers to bds. The cap and the surrounding logic here stay as they are. The tests that check the hall's mJackpotVlaueText, the seat chip text and the table pot against the formatter's output need the new name. Since they compare against the formatter itself, they pin down that the displayed text still matches whatever it produces.